The arrears service in App.Claims no longer lines up with the payment API client it calls. Its frequency-details, pending single-payment, direct-debit and one-off payment members still use the older request and response models. The client now takes and returns different ones, and the partial class no longer builds cleanly. I want the service to build against the current payment models and keep its behaviour: cancellation, the null result when there is no membership id, and the payment feature check. Claims payment screens depend on it.

Today `GetPaymentFrequencyDetailsAsync` returns `RecurringPaymentRequest[]`, `GetPendingSinglePaymentTransactionsAsync` returns `BankPaymentRequest[]`, and `ProcessDirectDebitDetailsAsync` returns `PaymentDetailsResponse`. The two payment calls build `ScheduledPaymentRequest` and `PaymentRequest` bodies. The other partial pieces are already moving to the running API's models. The frequency cache becomes `ScheduledPaymentAmount[]`, and the `GetAsync` calls are typed on the new models. The API reads now take `MemberNumber` and `PersonNumber`. This file has to follow, or the cache assignments and the API calls will not type-check.

The narrowest fix is to swap the types in place. The methods become `ScheduledPaymentAmount[]`, `StatusResponse[]` and `PaymentResponse`, and the request bodies become `DirectDebitSchedule` and `DirectDebitPayment`. The property initialisers such as `BankAccount`, `MembershipId` and `Amount` stay the same. I considered keeping the old signatures and converting at the edges, but every caller and the cache already expect the new shapes. An extra mapping layer would only duplicate the models.

Another partial piece is taking over some member names, so names now clash. It probably defines its own `IsPaymentFeatureOnAsync`, so the private one here gets a suffix. Its body is unchanged: it still checks `CardFeature.Flag128` with a default of true. Any caller of the old name still needs a look. The pending-transactions method in the other file is renamed with a suffix for the same reason, so the one here keeps the interface name.

Behaviour has to hold across the retyping. Without a membership id, the pending-transactions call makes no request and returns null. A new reload still cancels the earlier one. Each direct-debit or one-off call still replaces its own `CancellationTokenSource`. Tests should pin down the return types and the null result with no membership. They should also check that a second direct-debit call cancels the first.